The Facebook handling code in FBActionHandler is hard to read and maintain. Local names like obID, myGraphresult, MyFriendPic and friendsH don't say what they hold, and they don't follow the casing used elsewhere. The score-building loops declare placeholder locals and then assign them a few lines later. There are redundant casts and redundant ToString() calls on values that are already strings. I'd like this tidied so the gift-request, leaderboard and friend-list flows read clearly. Behaviour must not change: the same requests should be deleted, the same notifications shown, and the same scores and pictures listed.

Today, the gift-request handler takes each request's "id" into a local called obID. It uses that id to fetch "object,from", then to DELETE the request, and in the no-object branch to DELETE it again. The delete callbacks take a parameter named myGraphresult. The sender picture is turned into a Sprite named MyFriendPic. None of these names says what the value is, and obID in particular reads like "object id" when it is really the request id. That is misleading next to a Graph call that asks for the object field. I'll rename it to requestID, the delete callback parameter to deleteResult, and the sprite to friendPic. The comments already talk about "the request" and "deleted", so the new names match the explanation sitting above them.

Some expressions do redundant work. fromID is already a string from an as-cast, so fromID.ToString() adds nothing. scoreText.text is a string, so calling ToString() before comparing with string.Empty is noise. The entry casts in both score loops are written as (Dictionary<string, object>)score as Dictionary<string, object>. The hard cast already throws on a wrong type, and the as afterwards can never change the result, so a plain cast keeps the same behaviour with less confusion. new Vector2(0, 0) becomes Vector2.zero in the three Sprite.Create calls. The value is identical, so the pivot is unchanged.

In the friend-list loop, myScore is set to "0" and only ever copied into playerData.score. myName and myID are set to string.Empty and then overwritten right away. I'll declare name and id at the point of assignment and write "0" straight into playerData.score. In the scores loop, the three locals are likewise pre-set to string.Empty and then assigned from entry and user. They become single declarations. The order of evaluation stays the same: user is still read from entry before score, name and id are taken. The local friendsH in the result handler becomes friends. Its TryGetValue branch is still empty, and I'm not filling it in here, because this is a cleanup and not a feature change.

I'm deliberately not restructuring the nested FB.API callbacks. I'm not extracting a helper for picture-to-sprite creation either, even though that pattern appears three times. Those changes would alter closure capture, and the existing comment relies on each callback capturing its own iteration's locals. Pulling code out risks breaking that for no gain in a rename pass. The renamed locals are still declared inside the loop body, so capture semantics are unchanged.

Edge cases to watch: the renames must be applied everywhere the old names appear within each closure, including the else branch that deletes requests without an object. A missed rename would just fail to compile, but I should still check each delete callback. The early return when deleteResult.Error is not null has to stay exactly as it is, so a failed delete still defers the reward. The Rect(0, 0, 128, 128) size assumption is untouched. Only this file changes, but I still need to check whether anything in other files refers to these locals. Probably nothing does, since they are method-scoped.

There is little new behaviour to test. Any existing check of the gift flow should still show that a request with an object gets deleted and then produces a notification with the sender's name and star count. A failed delete should produce no notification, and a request without an object should just be deleted. For the leaderboard, friends without scores should still appear with score "0" and not be duplicated when scorePresent already holds their id.